The author table misbehaves in a few related cases. When an author's name edit and an external id change are both staged, reading the author back from the cache rewrites the staged profile's id, so the table and the commit can lose track of it. A full rebuild also keeps any pending id change it should drop. Staging a status for an id that is not in the table throws instead of doing nothing. A commit that cannot reach the server leaves the table reporting no updates afterwards. I want all of these to leave the table consistent and working, with tests to lock that in.

Today getAuthorFromCache finds a modified profile in modifiedCache and, if eidCache holds a new id for it, assigns that id straight onto the cached object. That object is the one the caches are keyed by through its original externalId, so after one lookup the staged edit carries "jsmith2" while its entries still sit under "jsmith". An update build, a lookup by the new id, and commitChanges then work from a profile whose id no longer matches its key. I plan to return a fresh AuthorProfile holding the same objectId and name but the pending id, and to leave the cached one untouched. A copy is better than undoing the change after use, because callers keep the returned object.

clearCache covers the status, new, delete and modified caches but not eidCache, and the constructor comment even says the first full build keeps the id cache. A full build is meant to throw away staged work, so eidCache should be cleared with the rest, and the comments should say so. In cacheStatusChange, containsID can return -1, and the empty-status check indexes Rows[row] before anything tests for -1. Guarding that check with row != -1 makes an unknown id stage nothing, which matches the -1 check further down.

In commitChanges the committing flag is set, and probably a progress form opened, before the author service is fetched. If getServerAccess throws, the flag stays set and hasUpdates reports nothing from then on, so the staged change looks lost even after reconnecting. Fetching the service first lets the exception leave before any state changes. There is also a later section around the result handling that needs a look, because an author created by a commit and then removed on the server should drop out at the next update build without raising a modal.

The tests should pin these down. Edit jsmith's family name to "Smyth", stage the id change to "jsmith2", and check that the cache shows the new id, that an update build gives the row "John Smyth" with no modal, that the profile under "jsmith2" is the staged one, and that the commit writes "Smyth" under jsmith2 in the store. Then stage an id change, reset ServiceOId, and expect no updates. A second test stages a status for "nobody" and expects no updates, fails a connect with an empty server and expects InvalidOperationException from commitChanges, and after reconnecting still sees updates. Last, it commits a new author, deletes its node from the store file, rebuilds, and expects no modal and three rows.